The user-control page tests open pages such as the tree, search, tab bar, inner table and gantt views with an anonymous request. Once the started site enforces login and per-page rights, as the shipped config should, those requests no longer reach the pages. The tests then fail, or they pass only against a site with its guards switched off. I want these tests to open each page as a real logged-in administrator, with the same guards a browser meets. The tests that count rows in the login-info table must still see only the rows they insert themselves.

Today the shared fixture for these tests builds a fresh test database and starts a site on it. Each test then calls `site.Send` with no body and no session, as if the pages were public. That works only while nothing checks who is asking. The new site-level tests (anonymous posts landing on "越权访问：", user2 being sent to /ErrorPage.aspx?e=3 for a page row it lacks the bit for) show the started site now guards pages. The old anonymous sends here would hit the same wall and return the error page, not the markup these assertions look for.

The fixture should log in once and keep that session for every test in the class. FlowPageTests already has a `Browser` that holds a cookie jar and signs in with a user id and password. I'm making it internal so this fixture can reuse it, rather than writing a second login helper. I'll build one `Admin` browser with "admin" / "Admin@123" right after the site starts and keep it on the fixture. Each test then calls `fixture.Admin.Open(...)` in place of `site.Send(...)`. The login-site tests also use this same fixture, so their admin checks need no login of their own.

Before logging in I send one plain request to /Default.aspx. It probably warms the started site so the login goes against an initialised application. I'm keeping it because it costs one request and removes an ordering worry on the first login.

Logging in writes to tbLoginInfo. InnerTable inserts three rows and expects them to show as data-id 1 and 3 with 序号 1 and 2. So once the admin browser exists, I clear tbLoginInfo and reset its sqlite_sequence entry. The inserted rows then get ids 1, 2, 3 as before. A short comment on that line says the page needs a login but its row is not a test row. The session itself should survive, because the browser holds it in its cookies, not in that table. I don't expect the pages to re-read the login row, but if one does this will show up at once.

Other files need matching care. LoginTests relies on the IP allow-list: a row in tbIpConfig with an empty IP lets the second client in, and a config test now deletes from tbIpConfig first so its own inserts start clean. The logout assertion now counts every "退出登录" entry, not only the login-type ones, and expects three of them. A dormant user (usertype 2) should get the ordinary wrong-user message with the attempts left. Those live elsewhere, but they come from the same tightening, so I'll check them together.

The tests should pin down that each page renders its full markup for a logged-in admin: the tree with the dormant user left out, the search conditions, the tab bar with its parsed handlers, the inner table's numbered rows and the gantt headers. Together with the site tests, this proves that a page row opens for a user who holds the right and is refused for one who doesn't.